The rides report shows producer prices, profit and hours, but none of the calculated columns that the delivery routes report already has. There is no retail calculator price, no difference, no tariff approval, no transport-in-region flag and no time interval. Users can't filter rides by these either. We want the rides report to show and filter on these columns, each worked out exactly as the delivery routes report does, so the two reports agree. The delivery routes report itself must keep producing the same numbers and keep filtering the same way.

Today every calculated column in the delivery routes report is computed inline in the report action of DeliveryRouteUnitController. That covers:
- loading time intervals, tariffs and shipping calculator odds,
- matching a route's start time to an interval,
- picking a tariff by microregion and cluster,
- deriving the delivery calculator bounds from odds rows 3, 4, 5 and 11,
- asking the retail calculator for a price with fixed inputs,
- the TransportInRegion and CalculatorPriceFilter predicates.

Nothing of it can be reached from outside that method. The rides report in RideController would need the same logic, and copying it would let the two reports drift apart.

My plan is to lift each piece into a public static method on the controller. Each method takes what it needs as parameters: the repository, the calculator helper, the odds list, and plain values such as square, cluster id, city id, distance and hours. The report action then calls these methods, and RideController can call them with its own dependencies. It can get those through [FromServices] parameters on PostReport, namely IDeliveryCalculatorHelper and the ShippingCalculatorOdds repository. I could build a separate injectable service instead. But the logic holds no state beyond what it is handed, and static methods keep this step small and easy to check against the current behaviour.

The behaviour has to carry over exactly, including the odd corners:
- FindTimeInterval returns null when DtStart is null. Bounds are inclusive for normal intervals, intervals where StartFrom is later than StartTo wrap past midnight, and an interval with equal ends still never matches.
- The tariff still has to match both microregion and cluster, or TransportInRegion and TariffApproved stay null.
- In the delivery range, the odds lookups and the ?? precedence on row 11 stay as they are, because this step is a refactor and not a change to pricing.
- The bounds are still 0, not null, when TotalHours is missing. Rows whose trimmed Cathegory is "Прочие" are still left out of the sum.
- The retail estimate keeps geography 1, no children, one hour, a round trip from the start city, and a date 15 days from today.

A few details need care while moving the code. The delivery range method now returns a tuple of nullable decimals built from the int results. The assignment to DeliveryCalculatorPriceMin and DeliveryCalculatorPriceMax needs a look, to confirm it still compiles and gives the same values. ClusterId.Value is only dereferenced after the existing not-null checks. The filter predicates become per-item functions taking the filter collection and nullable values, and comparisons involving null still come out false. The odds values are now derived inside the range method on every call, not once before the loop. That is cheap over a small in-memory list, but it is a repeated scan per route.

On the rides side, the calculated values have to be computed for every ride that the other filters keep, not only for the current page. When a calculated filter is active, the query is narrowed to the ids that pass before paging. The totals sum the retail price and average the non-null differences.

For tests, the delivery routes report should give the same output as before. The rides report test should seed a city in a microregion with an approved tariff for the route's cluster, plus a 14:00–17:00 interval. It should then assert that the 08:00 ride gets the tariff columns and the 15:00 ride gets the interval. With these seeds it should also check the retail price, the difference and the aggregate sums.